The in-app browser has three problems. It acts on an "autologin" command from any page it loads, when it should only do so for its own local pages or the site it was opened on. The auto-login progress dialog is sometimes not closed properly from the background work. Each page start, including redirects, leaves another loading dialog on screen.

Right now the URL-command handler takes the uid and pwd from any page that issues "autologin" and passes them to ProcessAutoLogin. I want that to happen only for pages the app itself put there. I'll add a check on view.Url that accepts the bundled file:///android_asset/ pages, or a URL whose host matches the URL the browser activity was launched with. That launch URL comes from the intent extra named "count"; the name is unclear, but it is what m_Browser.Intent carries. The extra can be null, so I guard for that before building a System.Uri. A malformed URL would still throw, and that is worth a look. Comparing hosts is simpler than keeping a list of allowed sites, and it follows whatever the browser opened.

ProcessAutoLogin hides progressBox from code that probably runs on a worker thread. I'll post the Hide through m_Browser.RunOnUiThread, which matches how the login activity now does its UI work. OnPageStarted creates a new MyProgressDialog every time, so redirects pile dialogs up. I'll dismiss any existing one first. Tests should pin down that autologin is ignored from a foreign host, honoured from asset pages and the opened site, and that exactly one loading dialog shows across a redirect.